The main project form still carries the old vendor name in its identifiers. The logo picture box is called pb_logoIntesis, the server object is built as IntesisServer, and BACnet unit lookups go through IntesisBACnet. The rest of the product is already branded Jalvirix; for example, the logo image comes from JalvirixOem. These leftover names confuse anyone maintaining the form. The wanted outcome is consistent Jalvirix naming throughout, with the form behaving exactly as it does now.

At present this file toggles pb_logoIntesis in several places. It becomes visible alongside ms_generalMenu and ct_mainControlTab when a project is opened, imported or created, and in the import path its BackgroundImage and Size are set from JalvirixOem.GetLogo and GetLogoSize. When a new project is set up, the code also creates _mComm as a V6CommObject and mServer as an IntesisServer. The logo control is declared in the designer file and its resources are keyed by its name: ApplyResources uses "pb_logoIntesis" and the tooltips use "pb_logoIntesis.ToolTip". So a partial rename would either fail to compile or quietly lose layout and tooltip resources.

This is a pure rename, so I keep every behaviour the same: the same visibility toggles, the same logo source and the same server construction, only with Jalvirix names. The designer declaration, Controls.Add, EndInit, the resource keys in the .resx, the compress and expand code, and the other visibility code all need to move together. The server type rename depends on the class itself being renamed, and JalvirixBACnet likewise, probably in other files that still need a look. The wb_news navigation tweak elsewhere is separate and not part of this rename. A test, or at least a manual check, should confirm that the logo still appears with its image, size and tooltip after opening or importing a project. It should also confirm the logo hides in compressed mode and reappears on expanding, and that leaving the welcome panel shows it only when the width is over 1000.